On some platforms or Avalonia builds, the WebView's macOS interop type is not there, or the expected objc_msgSend overload with a CGRect argument is missing or appears more than once. When that happens, the startup diagnostic that reports the CGRect size throws, and the app fails to start. A diagnostic should report the problem, not block startup. It should give a clear "unknown" value in these cases so the app keeps running.

Today GetInitFrameSize uses reflection to look up Avalonia.Controls.Macios.Interop.Libobjc, calling GetType with throwOnError set to true. It then takes a method named intptr_objc_msgSend_TormeRaCGRect64 if one exists. Otherwise it calls Single to find the four-parameter intptr_objc_msgSend overload whose third parameter type is named CGRect, and returns Marshal.SizeOf of that type. Several steps can throw. GetType throws when the type is absent. Single throws on zero matches or on more than one. Marshal.SizeOf can throw too. The doc comment says the method throws, and since it feeds startup diagnostics, any of these failures stops the app even though the value is only informational.

I could switch each step to a non-throwing form: GetType without throwOnError, SingleOrDefault, and null checks. But SingleOrDefault still throws on duplicates, and SizeOf has failure modes of its own. Wrapping the whole body in one try/catch that returns -1 covers every path in one place and leaves the lookup logic untouched. -1 cannot be a real struct size, so callers can tell it apart. I will update the summary to say the method gives -1 instead of throwing. Callers that print or compare the value probably need a look, so they show -1 as "unknown" rather than treating it as a size. A test should confirm that a normal lookup still returns a positive size and that the method never throws.